When two charts plot the same telegram field, only one of them gets the values. The proxy hands each fired value to the first subscriber whose subtype matches, so a second chart on that field stays empty until the first one is removed. Also, firing values on one thread while another thread subscribes or unsubscribes is not safe, so values can be lost while the subscriber list changes. Every subscriber on a field should get each value, and values fired during concurrent subscription changes should still reach every subscriber. Tests should pin both down.

Right now FireObservation builds an ObservationSubscriptionKey from the telegram type and reads m_ObservationsSubscribedTo without taking m_Lock. Its own summary says only the first entry whose subtype matches receives the value. SubscribeTo_Observation does take m_Lock, but it creates the dictionary lazily before entering the lock. So two charts subscribed to the same pitch field do not both plot: the second gets nothing until the first unsubscribes. The existing test AFieldChannelGetsItsValuesOnlyUntilItIsRemovedWithOrWithoutAFrame checks only one graph, so it never catches this.

The proxy needs two fixes. First, FireObservation should copy the matching entries under m_Lock and call them after the lock is released, and it should deliver to every entry whose subtype matches instead of stopping at the first. Copying and then calling outside the lock keeps a subscriber callback from running while the lock is held. Holding the lock for the whole enumeration looks simpler, but a handler that subscribes or unsubscribes from inside the callback could then run into trouble. Second, the lazy creation of the dictionary moves inside the lock, so two first subscribers on different threads share one dictionary. These proxy changes sit beside this test file. What I'm writing here is the tests that pin them down.

I'll rename the existing test to say that every chart on a field gets its values, and I'll add a second Graph, other, subscribed to the same proxy. In both passes of the frame loop (null and vessel), other gets its own pitch channel, and after firing pitch 1.5 I assert that goOther also shows exactly 1.5. I also want to prove that unsubscribing removes only that one delegate and does not leave it in the list. So I subscribe a counting delegate, removed, unsubscribe it right away, and assert that its count is still 0 after firing. The later part of the test, where removing goPitch lets the replacement channel receive 3.5, stays as it is. Its comment still describes what happens, since the new channel does get the value.

For the threading side, I'll add a test where a background thread keeps subscribing and unsubscribing a pitch delegate in a loop. Meanwhile the main thread fires pitch and roll alternately 20000 times each. A single Roll subscriber counts its calls, and at the end the count must be exactly 20000. First I register 50 no-op Heading subscribers on the same source. That makes the list under the key long, so each fire spends more time enumerating it and a change from the other thread is more likely to land mid-enumeration. With the old unlocked enumeration, that overlap could probably raise a collection-modified error or skip entries, and roll values would be lost. Whether such an error is thrown or swallowed inside FireObservation still needs a look, but either way the count would come up short.

There are a few details in the threading test. bDone goes through Volatile.Read and Volatile.Write so the churn loop actually sees the stop signal. Stopping and joining sit in a finally block so that a failing fire loop cannot leave the thread running. The churn delegate subscribes pitch while the test counts roll, so the churn subscriber never touches the counter. The assertion checks for no losses, but it also fails if roll values were delivered twice, so it catches both.

Other changes travel with this one. Each field's TreeNodeUID now puts the telegram type above the subtype, so same-named fields under different telegrams no longer share a UID. ChartCfg.LoadConfig now really reloads when the list already exists, and it skips non-element children. That test gets a second LoadConfig call, which asserts the ids are still 1 and 2.